The code that places message list items on screen carries a leftover offset variable that is always zero. It is added into every item's target position, which suggests an adjustment that never happens. Remove this dead value so the layout code reads plainly, with positions unchanged.

When a MessageListItem is built, the code declares lenOffset as 0 and adds it into AnimationTo together with ITEM_BEGIN_POS and Index times (Height + ITEM_INTER). Nothing assigns lenOffset a different value before that use, so it adds nothing. A reader, though, would reasonably expect some length-based shift. The comment above it describes the slot position without any offset, so the variable only adds noise. I could give it a real purpose, but nothing in the surrounding code calls for one. Dropping it keeps the formula true to what actually happens.

The duration and begin-time lines, which depend on DURATION_INCRESE and BEGINTIME_INCRESE, stay as they are. The result is the same for every index, so behaviour does not change. A test, if one is written, should check that AnimationTo for a few indices still equals ITEM_BEGIN_POS plus Index times (Height + ITEM_INTER). This fits with other small cleanups that remove single-use temporaries elsewhere.